When a shipping container (pallet or box) is scanned on a despatch and has already been counted on one of its lines, scanning it again adds its contents a second time and inflates the despatched quantities. A repeat scan should instead be refused with an error alert, and nothing should be added.

Today, when the barcode is a shipping container, the code fetches its contents with DataService.GetShippingContainerDetails and, if it gets any entries back, spreads each container line over the despatch lines for the same stock item, in list order. Nothing checks whether this container was already applied. So a second scan runs the same distribution again, and any line still short of its expected quantity takes more stock.

The lines already record which containers fed them in ObbezoWABBoxIDs. I can check ListItems for the PackageID of the first returned entry before distributing anything. If it is there, I raise RequestAlert with the error sound and break out, so no entry is added. I check up front rather than per entry, which avoids a partial re-add. Relying on pallet.First() assumes every entry of one container carries the same PackageID, which is probably true but worth confirming. A test should scan the same container twice and assert that the quantities do not change and the alert appears.